The LED tab control still uses the old instrument descriptor names (OXY, O2CH, O2, O2CO2) and the old ADC type names (HighNoiseADC, LowNoiseADC). The shared infrastructure enums now use new names, so this control no longer matches them. The other tabs are moving to the same names. Please bring the LED tab in line so the tool builds again. Behaviour must stay exactly the same. The 96-well instruments must still get the 8x12 grid and the 24-well ones the 4x6 grid. CO2 must show only on the CO2-capable 24-well model. Low and high gain readings must still land in the same fields.

The LED tab sets up its layout from the controller's instrument descriptor. SetDescriptor treats two descriptors as the 24-well family and two as the 96-well family. The 24-well family gets a 4x6 grid with column buttons and 4 channel panels. The 96-well family gets an 8x12 grid with row buttons and 12 panels. The same split controls the row and column counts when LED values are set, and the loops in UpdateLEDStatus. The constructor starts at the 8x12 descriptor, so the designer layout probably matches the 96-well grid. For readings, Read takes an ADC type. One type goes to ReadLowGains, and the other goes to ReadHighGains. The sampling routine then fills data.Low and data.High from those two calls.

The problem is the names. The shared descriptor enum now has xfe96, xfe96p, xfe24 and xfe24c, and the ADC enum has ADC_REFERENCE and ADC_SAMPLE. The other tabs show the same move. The calibration tab goes from XF_760/XF_950/XF_960 to xfe96/xfe24/xfe24c. The measure tab goes from eXFe96 to xfe96. Another tab maps FP1 to noInstrument and CARTRIDGE to xfe8Back. So this file has to follow suit, or it won't build against the current library.

The main risk is mapping the old names to the new ones wrongly. I read the mapping from how each old name is used. OXY was the constructor default and part of the 8x12 pair, so it becomes xfe96, and O2CH becomes xfe96p. Plain O2 hid the CO2 analyte and the per-well CO2 indicators, so it becomes xfe24. O2CO2 showed them, so it becomes xfe24c. The calibration tab gives the same picture: it shows CO2 only for xfe24c within the xfe24/xfe24c layout. For the ADC, HighNoiseADC was routed to ReadLowGains and filled data.Low, so it becomes ADC_REFERENCE. LowNoiseADC becomes ADC_SAMPLE, which takes the else branch to ReadHighGains and fills data.High. I update the comments beside these branches so they use the new names too, except the per-well CO2 indicator comment, which still says O2CO2.

I could keep the old spellings by adding an alias layer or a local translation from new values to old ones. I don't want to. The enums belong to the shared infrastructure, and the sibling tabs rename their references directly. A private alias in one control would leave two vocabularies for the same instruments. A straight one-to-one rename also keeps every branch's structure and effect as it is. I'm not touching the non-short-circuit | between the comparisons, because it evaluates correctly for booleans and changing it isn't part of this work.

For edge cases, the LED-setting routine has an else path for descriptors outside both families. The descriptor set has grown, with noInstrument and xfe8Back now elsewhere in the project. Those values still fall through to whatever that path does, and I should check that it stays sensible. The Controls.Find(...)[0] lookups in SetDescriptor assume each control exists, but the rename doesn't change that. Other code that maps analytes to boards, or that switches on these enums, probably needs the same rename. That still needs a look across the project.

A test should check the layout for each descriptor. xfe96 and xfe96p should give 8 rows and 12 columns. xfe24 and xfe24c should give 4 by 6. CO2Analyte and the per-well CO2 indicators should be visible only for xfe24c. It should also check that Read with ADC_REFERENCE calls ReadLowGains and Read with ADC_SAMPLE calls ReadHighGains, so data.Low and data.High keep their current sources. Finally, a freshly built control should start at xfe96.